In SelfTest, the tuple that ReceiveAsync returns names its error field "Imap". This reads as if it held IMAP data rather than an error message. Callers such as the shared-mailbox read check have to guess what the value means. The field should be named for what it carries, so the self-test code reads clearly.

ReceiveAsync returns a tuple of the marker set it found and a nullable string. The self-test treats that string as an error. When it is null the "shared_imap" step passes and the detail falls back to "localhost:{imapPort}". When it is not null, the string itself becomes the step detail. Naming the string "Imap" hides this. A reader has to trace the caller to learn that null means success. Renaming it to Error fixes that. The types and the null-means-success contract stay the same, so this is purely a clarity change.

Tuple element names only exist at compile time. The main risk is a call site that still reads .Imap, which would then fail to compile. I rename the field in the declared return type and update the caller that reads it after the shared-mailbox read. Any other place that uses .Imap on ReceiveAsync's result probably needs the same update. I still need to search the file for those. Behaviour does not change, so the existing self-test expectations should hold as they are. No new test is needed beyond a build that compiles.